Right-clicking a saved manufacturing order does not bring up the status-specific entries, such as Issue for Production on a released order. The order's context menu initializer refers to statuses by one-letter names the status enumeration does not know. Released and other saved orders should get their proper menu entries.

The status enumeration maps each member to a database code through DatabaseValue: NotScheduled, Planned and NotStarted to "NS", and Scheduled, Released, Started and Finished to their own codes. According to its comments, the context menu initializer for the manufacturing order names statuses with single letters, R, S, F and N. The enumeration has no members with those names, so the lookup probably fails and the menu gets none of the status entries. I would rather add one-letter aliases than rewrite the initializer. Each alias equals an existing member and carries the same DatabaseValue, so the stored codes do not change.

P clearly means planned, so it maps to NotScheduled. C is a judgement call: nothing defines it, and I read it as Scheduled. The input/output enumeration needs I and O aliases for the same reason. A test should save an order, set U_Status to "NS" and then "RL", and check that the released order's right click offers issue for production.